We need to keep the time of the last sync inside the QuickBooks company file itself, as our application's private data extension on the company record. Right now the request types for company queries and data-extension add, definition add, definition query and modify carry nothing but a requestID. That means we cannot ask for our owner's values or send a definition or a value at all.

Right now CompanyQueryRqType, DataExtAddRqType, DataExtDefAddRqType, DataExtDefQueryRqType and DataExtModRqType each hold only the requestID attribute. When they are serialized they produce empty qbXML requests. The company service I am writing needs several things from these requests. It has to ask CompanyQuery for the DataExtRet values of a given OwnerID GUID. It has to check whether a "Last Synced" definition exists and create it if not, and then add or modify the value. The payload classes DataExtAdd, DataExtDefAdd and DataExtMod now exist in the types namespace, and the response types now carry DataExtRet and DataExtDefRet. What is missing is wiring the requests to them.

On the two query requests I add OwnerID as a string array with XmlElement("OwnerID"). qbXML allows the element to repeat, and with this attribute each value is written as a bare OwnerID element, with no wrapper. The add and mod requests get a single child property named after its element. I keep the new members ahead of requestID. Attributes go on the start tag anyway, so order only matters among the elements. A test should serialize each request and check the element names, the repeated OwnerID values, and that a null OwnerID writes no element. Whether CompanyQuery returns the extension values only when OwnerID is set probably needs checking against QuickBooks.